Every call to FindOffsetAsync creates two cancellation token sources, a 500 ms timer source and a linked source, and never disposes them. Each call leaves a timer and a registration on the caller's token behind. Frequent calls leak resources, so both sources should be released when the method returns.

Today FindOffsetAsync builds `new CancellationTokenSource(500)` inline and passes its token straight into `CreateLinkedTokenSource`, keeping only the resulting `.Token`. Neither source is ever referenced again, so neither is disposed. The timer source holds a timer until it fires. The linked source keeps a registration on `cancelToken`, and that registration lives as long as the caller's token does. For a long-lived editor token, those registrations build up with every call. The fix is to hold both sources in local variables declared with `using var` and take `withTimeout` from the linked one. Disposal then happens when the async method completes, which is after the awaited `GetDiagnostics` call that consumes the token, so the token is never used after disposal.

I'm not wrapping this in a helper, because the method's behaviour and the `cancelToken.IsCancellationRequested` check stay as they are. The same inline pattern appears in several other methods, and I'm applying the same shape to each. A test should probably confirm that cancelling the caller's token after the method returns raises no callback into a disposed source. It should also confirm that the 500 ms timeout still cuts diagnostics short.